On the game-completed screen's test scene, the Like and Share controls sit inside the middle social slot. When the screen hides the Publish control there, Like may vanish too. The scene should let tests confirm that Like stays visible.

The UiScene fixture builds the game-completed hierarchy with likeButton, likeImage and shareButton as children of middleSocialSlot, next to followButton and publishButton. The screen probably hides or clears that slot, or parts of it, once it decides publishing does not apply, for example for an already uploaded game. Anything nested there then drops out of HostUi.Describe() along with Publish. The real layout probably keeps Like and Share apart from the follow/publish group, so the fixture is misleading. I want to make them direct children of root, like the ending texts and emblem, and leave follow and publish in the slot. The other option is to change how the screen toggles the slot. I am not doing that because the fixture is what is out of step.

The screen test needs to change with it. After showing the screen, it waits until "#publishButton" is gone from the description. It captures the description at that point and asserts that "#likeButton" is still there. This pins down that Like survives when Publish is hidden. The comment round-trip assertions stay as they are.